Some bulk operations need the affected rows read back from the database even when audit is turned off. Today the executor reads result sets only when audit or output mappings are enabled. In every other case it runs the command as a plain non-query, so those rows are never collected. Also, when the executor issues its own follow-up bulk update or bulk delete, that work runs as a separate, standalone operation and is not tied to the operation that started it. I want both paths to follow the originating operation's requirements so that results stay complete and consistent.

Right now the after-delete, after-insert, after-merge and after-update handlers in this executor all make the same decision. If `bulkOperation.UseAudit` is set, or output mappings exist and the action is not Delete, they fill a `DataSet`. They then call `RecordAuditEntries` when audit is on, and `ApplyOutputValues` when there is output, passing `UseAudit` as the last argument. Otherwise they run the command as a non-query. Apart from output mappings, the only signal that "rows must come back" is the audit flag. Anything else that depends on those rows gets nothing when audit is off.

The fix is to replace that single flag with a broader condition on the operation, `IsValidationRequired`. It should be true whenever audit is on and also in the other cases that need the returned rows. I'd rather not add a second `||` term in each handler. That would spread the rule across four handlers here and across every other provider. The SQL generators and the MySQL and PostgreSQL writers make the same decision, and they are being switched to the same property. That matters for consistency. The generator decides whether an OUTPUT clause, and with it an extra result set, is emitted. The reader has to expect exactly the same shape. If one side checked only `UseAudit` and the other checked the broader condition, `ApplyOutputValues` would read the wrong table. So its last argument, which probably tells it whether a leading audit table is present, also has to become `IsValidationRequired`.

The second problem is the nested bulk operations. On one path the executor builds a separate `bulkUpdate` or `bulkDelete`, maps its columns, and calls `BulkUpdate()` or `BulkDelete()` directly. That runs as its own operation, so none of the parent's needs carry over, including whatever the broader requirement implies. The MySQL provider has the same pattern. Instead I want the child to execute in the context of the parent operation with an explicit action type: `ExecuteWithin(bulkOperation, BulkOperationActionType.Update)` and the Delete equivalent. Passing the action explicitly keeps the child's behaviour clear without inferring it from which method was called. I still need to look at what the parent context should pass down, such as the transaction, audit collection and the validation requirement.

Edge cases follow from the wider condition. `RecordAuditEntries` will now run when validation is required but audit is off. I need to confirm it either does nothing useful harmlessly or checks audit itself, so that no audit entries appear for a user who did not ask for them. For Delete, `hasOutput` stays false because of the action check. That means a delete reads rows back only under the broader condition, and the generated delete SQL must emit its result set under that same condition. When neither condition holds, the non-query path must stay exactly as it is, so plain operations don't pay for filling a `DataSet`.

Beyond this file, the property and `ExecuteWithin` need to exist on the operation and bulk types. Every provider that checked `UseAudit` for result reading has to move over together, including the ones I haven't touched yet. I should search for any remaining `UseAudit` checks near `FillDataSet` or `ExecuteDataTable` to catch mismatches.

Tests should pin down several things. An insert, update, merge and delete with audit off but validation required should read the returned rows rather than running a non-query. With audit on, behaviour should match today's, with the same audit entries and output values. With neither, the command should still run as a non-query. The executor's nested update and delete should run as part of the parent operation. That means the parent's settings are honoured, and whatever the child produces, such as audit entries, ends up on the parent.